ImpactPrintMediaSpecs currently holds ImpactPrintCutMediaSpec items rather than ImpactPrintMediaSpec. So code that adds an entry to the impact-print media list gets the cut variant. Each media spec list should hold the spec type its name says, so callers get the right objects.

Today ImpactPrintMediaSpecs derives from TorvaTroProperties<ImpactPrintCutMediaSpec>. A doc comment on the class even warns that it holds the cut spec and not ImpactPrintMediaSpec. That looks like a slip someone wrote down instead of fixing. As a result, AddProperty on this collection hands back an ImpactPrintCutMediaSpec. I'll change the generic argument to ImpactPrintMediaSpec and drop the misleading comment. I won't add a separate collection or a cast at call sites, because the class name already states what it should contain.

Callers that relied on getting the cut type from this list still need a look, and so does any XML that was saved with cut-spec elements under this collection. Either could break once the element type changes. The test should check the concrete type that AddProperty returns. It should use Assert.IsType for ImpactPrintMediaSpecs and for PrintEngraveMediaSpecs, so a similar mix-up in either list gets caught.